The timeline list type enum sits inside UITimelineListManager. That makes the panel controller and GlobalObject depend on the manager class just to name a list type. The type should be usable on its own, while keeping the same values and the same order.

Right now UITimelineListPanelController declares its Type field as UITimelineListManager.TimelineListType. It switches on 人気, フレンドとチーム and 新着 to choose the ApiUrl for the ranking, friend-and-team or new-arrival endpoints. GlobalObject's nullable TimelineListType property also reaches into the manager. The enum is plain shared data, so I'm moving it to a top-level TimelineListType and updating every reference. Keeping the nested enum and aliasing it would leave the coupling in place, so I'm not doing that.

The order of the members matters. It is the index into the manager's Buttons and ListPanelControllers, so the new file keeps 人気, フレンドとチーム, 新着 in that order and moves the comment that explains this. Serialized Type values on prefabs are probably stored as integers, so they should survive the move. I still need to check any other scripts that use the qualified name. A test should pin down that each type still maps to its ApiUrl and that the enum order matches the button indices.